Under Mono, the thumbnail grid gets the first visible row wrong. The first-displayed index it reports, and the range it uses to create thumbnails for on-screen rows, follow the last value set, not what is actually scrolled into view. It can also run past the last row. After scrolling, thumbnails can be missing or indexing can fail. On Mono this should behave as it does on .NET.

Today the first-displayed-index property returns -1 when dgv.FirstDisplayedCell is null and otherwise reads the scrolling index. The thumbnail creation loop also starts at dgv.FirstDisplayedScrollingRowIndex and ends at that index plus DisplayedRowCount(true). Under Mono, FirstDisplayedScrollingRowIndex is only the value last set, not the row actually at the top after the user scrolls. DisplayedRowCount(true) can also count rows past the end. So the loop can build thumbnails for the wrong rows, and it can index dgv.Rows beyond Count.

I'll take the first visible row from the row states with dgv.Rows.GetFirstRow(DataGridViewElementStates.Displayed). A negative result means nothing is on screen, which matches the -1 contract. That check replaces the FirstDisplayedCell null test both in the property and in the thumbnail guard. The end row stays exclusive but is clamped with Math.Min to dgv.Rows.Count. The rest of the property body, after the early return, still needs a look to confirm it agrees with the new source. A test should show a grid and assert that FirstDisplayFileIndex is 0. It fits beside the Enter-key check that goes in with the grid's key-handling change.